Counting a task's fields is done by probing the field table one index at a time until it returns nothing, and this probing loop is copied into both the task and its data view. It is wasteful and duplicated, and the two copies could drift apart. Field counts should come straight from the field table. The property lookup and boolean check in the task should also be simpler, with no change in their results.

Today Task.getFieldsCount calls getField with 0, 1, 2 and so on until it gets null, and the data view has its own private copy that probes fieldsTab.getField the same way. Each call is linear and repeats lookups. The field table already keeps its fields in an ArrayList, so I want it to return its size directly and have every caller use that. In the task, ctl_itm_2_parent_vee and ctl_itm_4_parent_vee then use task.dataView.getFieldsTab().getSize() for each ancestor. In the data view, the two places that build a Record use fieldsTab.getSize(). Both private counting helpers go away. I'm not keeping a thin wrapper, because the table is the only thing that knows its size. One thing to confirm: the probing loop stops at the first null, so it only matches Count if the list never holds a null entry. I expect that is so, but I'll check how fields are added. The loop in the data view that copies fields into a new record still stops at the first null, so it agrees with the count only under that same condition.

While I'm in the task, checkProp becomes a single conditional that returns defaultRetVal when there is no property. I'm also dropping the propTab null guard in getProp. Before I do that I need to confirm propTab is always set before anything calls getProp. Otherwise checkProp would throw instead of falling back to its default. Tests should cover field-index mapping across nested parent tasks, the field counts of new and loaded records, and checkProp with both missing and present properties.